When a saved report criteria set that includes a specific account is loaded, the account is not restored. Setting the saved region clears the account list, so the saved account cannot be selected. Loading saved criteria should bring back the saved account as well as the region.

Right now the region combo's selection handler does three things whenever a region is chosen: it loads the warehouses for cmbRegion.RegionId, it calls ResetAccounts, and it calls SetCriteriaValid(true). That is the right behaviour when the user changes region by hand. It is wrong when LoadCriteria(this) runs at the end of setup and applies the saved region. The reset leaves no list to pick the saved Criteria.AccountId from, so the account selection is probably lost.

I want to tell the two cases apart without changing what manual region changes do. My plan is a member flag, applyingCriteria. I set it around the LoadCriteria call and clear it in a finally block, so an exception cannot leave it set. In the handler, when the flag is on, Criteria is not null and Criteria.AccountId is not null, I call LoadAccounts for the new region instead of ResetAccounts. I also want to check that LoadAccounts and its loadingAccounts guard behave well when called from inside this handler. A test should load criteria with an account and confirm that the account ends up selected. It should also confirm that a later manual region change still resets the accounts, and that criteria with no account still reset them.